When merge data is inserted into an HTML template as JSON, any Liquid tags inside the data values get rendered as template code by the later Liquid pass. Data should come through exactly as supplied, so the inserted JSON must reach the output without Liquid interpreting it.

Right now the code replaces the json_here placeholder in newHtml with strjson. It uses a lambda so that "$" in the data is not read as a substitution pattern, and it matches with IgnoreCase. After that, TelvotroLiquid.run renders the whole document, JSON included. So a value holding "{{ ... }}" or "{% ... %}" gets evaluated, and the existing comment says this happens. I want the inserted block to be left alone by Liquid. The simplest fix is to wrap strjson in "{% raw %}" and "{% endraw %}" inside the same lambda. That keeps the "$" protection and leaves the rest of the template rendering as before. Moving the insert to after rendering would mean restructuring the flow, so I am not doing that.

One edge case is data that itself contains "{% endraw %}". It would close the raw block early, so it probably needs a look. I also still need to confirm that TelvotroLiquid supports raw blocks. The comment before File.WriteAllText is now wrong and has to be rewritten to match. A test should put Liquid syntax and a "$" in a data value and check that both appear literally in the written document.